Some schema types now share one enum value under several names, so GetSchemaTypes reports the same schema type more than once, and may report values that have no entry in SchemaTypeMap. Callers should get each mapped schema type exactly once, without repeated work or failed lookups.

GetSchemaTypes returns s_SchemaTypes unchanged. That list is built once per closed generic type from Enum.GetValues(typeof(SchemaType)). Enum.GetValues returns one entry per named member, so an alias such as SFtoPA = Send gives Send a third time, since F_SEND = Send already repeats it. The doc comment also assumes that every value has an entry in SchemaTypeMap, and the aliasing in the schema enums breaks that assumption. Anything that enumerates GetSchemaTypes and looks each value up in the map could then process a schema twice or hit a missing key.

I filter inside GetSchemaTypes with Where(SchemaTypeMap.ContainsKey) followed by Distinct(). I leave s_SchemaTypes itself as it is, because other members may rely on the full list, which still needs a look. Distinct keeps the first occurrence, so the order follows the enum's value order. Unmapped values are skipped quietly, not reported as an error. I also update the field's comment to describe this. A test should check three things: an aliased value comes back exactly once, a value missing from SchemaTypeMap is left out, and mapped values keep their order.